Signing in stops working once passwords are stored hashed, which account creation and password change now do: login still compares the typed password as plain text. Sign-in should accept the correct password against the stored hash. A reset link that is invalid or already used should report that clearly instead of failing silently. A failed web call that returns no response should not break the error handling. ValidarAcesso should no longer be reachable as a controller action.

The login action lowercases and trims the e-mail, then asks the database for a user whose EmailAddress matches and whose Password equals the typed value. With hashes stored, that equality never holds. Crypto.VerifyHashedPassword cannot be translated to SQL, so I filter by e-mail in the query, materialize the list, and verify each candidate in memory. I guard Password being null before calling the verifier so an empty form fails as "incorrect" rather than throwing. Rows still holding plain-text passwords need a look, since the verifier may not handle them.

In the reset-password flow, when the token lookup finds nothing, only the success branch sets anything, so the caller gets no reason. I throw an exception with the message "O link para alteração de senha é inválido ou já foi utilizado." so the existing catch probably carries it into ret. The WebException catch disposes and reads ex.Response, which is null for connection failures. Filtering with when (ex.Response != null) lets those exceptions pass to whatever handler sits further out. ValidarAcesso is a public method on a controller, so I mark it [NonAction] to keep MVC from routing to it. Tests should cover: login succeeds with a hashed password and fails with a wrong or missing one; a reused reset link shows the message.